The two bounding-box helpers in the BoundingBoxes class each build up one box by expanding a JtBoundingBoxXyz, but they give that accumulator different and unclear names. In GetCombinedBoundingBox it is a single capital letter, B, and in the other helper it is bbObj. Neither name says what the variable holds, and because they differ, the two methods look less alike than they are. Please give the accumulator one clear, descriptive name in both methods so the code reads more easily and stays consistent. Behaviour must not change at all.

Both methods create a JtBoundingBoxXyz and expand it with element bounding boxes. GetCombinedBoundingBox does this for host-document elements and also for linked elements, whose boxes it transforms by the link transform. The second method adds host-document boxes directly and runs linked-document boxes through TransformBox. Each method then returns the accumulator's BoundingBoxXYZ(uomSize). GetCombinedBoundingBox returns that only when hasBoundingBox is true and null otherwise. The accumulator is called B in the first method and bbObj in the second. Neither name says it is the running union of many boxes, and B sits close to the local bb, which is easy to confuse with it.

I am renaming both to combinedBox. It describes the role, it matches the GetCombinedBoundingBox method name, and it is clearly different from bb, newBB and eleBb, which each hold a single element's box. A name like union or extents would also work. I still prefer combinedBox because the word "combined" is already what the class calls this result.

Both are locals, so nothing outside their own method refers to them. Every use in each method has to change together: the declaration, each ExpandToContain call and the final return. I also need to check that no other local or parameter in either method is already named combinedBox. The two methods are separate scopes, so using the same name in both is fine. The type, the margin conversion from millimetres, the hasBoundingBox guard and the null return all stay as they are.

This is a pure rename, so a test only needs to show that the results have not changed. For a document with a few host elements, and one with a linked model, both methods should return the same Min and Max as before, including the margin. When no element has a bounding box, GetCombinedBoundingBox should still return null. In practice, compiling the project and comparing outputs on a sample model is probably enough.